The mission catcher scene works, but its code is harder to read than it needs to be. Local names are vague or misleading: a single instantiated prize is called `items`, and the caught object handed to the get-item event is called `g`. The intro camera tweens also spell out arguments that add nothing. The sibling catcher scripts have the same kind of clutter. I want these names to say what each value is and the calls to carry only what matters, so the catcher code reads the same across scenes. Gameplay and animation must not change at all.

In the prize setup loop of MissionCatcherManager, each prize id from currentItemData.prizeIds is loaded and instantiated at x = -1 + itemCount, y = -4. It is put on layer 8, scaled to 0.8, and stored in currentPrizeDic. The local holding one instantiated prize is named `items`, which suggests a collection. In the get-event path, the first entry of catchedItemsList is taken out under the name `g` and passed to ItemGetEventController.StartGetEvent with CheckGetItemsAndEvent as the callback. Renaming these to `item` and `itemTarget` is purely local. Using `itemTarget` also matches the name I am giving the same variable in CatcherManager, so the two managers read alike.

The intro sequence scales camSphere to 9 while rotating it to (-5, -20, 0), puts a callback at 3.6 seconds that shows the start button, and then rotates back to zero. Both DOLocalRotate calls pass RotateMode.Fast explicitly. As far as I know that is DOTween's default for this overload, so dropping the argument should leave the tween unchanged. I am choosing that over keeping the explicit argument for documentation, because every other tween in these scripts relies on defaults. It is worth confirming the default in the DOTween version the project uses. The same reasoning covers the related files: `tmp` becomes `tweener` in both arm move controllers, Kill(false) becomes Kill() on the understanding that complete defaults to false, and the CATCHER_BALL_SCENE qualifiers inside CatcherBallManager lose their redundant class prefix.

None of this should change behaviour, so the thing to check is sameness. The intro camera should end at the same scale and rotation, and the start button should still appear at 3.6 seconds. Prizes should still lay out 1 unit apart. Caught items should still go through the get event one at a time in list order. Stopping a side move should still leave the arm where it is rather than snapping it to the rail end. No public field is renamed in this file, so serialized scene references should not be affected. Other callers are probably unaffected too, but that still needs a look.